Several public methods in the pool classes still have placeholder parameter names like param0. setLogWriter and trace are two of them. Because of this, signatures and tooltips say nothing about what the argument is. Callers should see meaningful names, with behaviour left unchanged.

setLogWriter(PrintWriter param0) is synchronized. It stores its argument in m_pw and also passes it to OracleLog.setLogWriter, so the writer applies to driver logging in general. trace(string param0) logs only a fixed message, and only when a log writer has been set. Its argument is never used. The name param0 tells a reader nothing in either case, so I'm renaming them to writer and message. Both names match the type and intent, and they follow the same cleanup in the related connection and statement classes (key, sql, column).

This is purely a rename. Bodies, attributes such as Synchronized and JavaFlags, and the order of work in setLogWriter stay as they are. I won't make trace use its argument, because that would change what gets logged. The new name only documents what callers pass. C# callers that use named arguments with param0 would break, so I still need to check the project for those. A test only has to confirm that setLogWriter still sets the writer both locally and in OracleLog, and that trace's output is unchanged.